The resident summary report class c入居管理_在所者集計表 reaches the cache manager through the fully qualified FirstCareV5.mCashManager. That hard-codes one project's module name into shared logic. Elsewhere the code base is moving to a single unqualified mCashManager reference, so this class should follow suit. The report must still look up the same user and insurer details for current residents and for people who have left, with no change in output. The aim is that the class no longer depends on the FirstCareV5 namespace.

When the class builds the current-resident list, it calls FirstCareV5.mCashManager.Get利用者情報 with t.FK_利用者 to get the cCashRiyosya. It reads the insurance certificate in effect on 基準日 through GetHokensyoInf. It then calls FirstCareV5.mCashManager.Get保険者情報 with the certificate's HokensyaNo to fill 保険者名. The leaver list does the same two lookups and fills 退居時_保険者名. Every one of these calls names the FirstCareV5 root explicitly. That ties the report to that project's module layout, while nearby code already writes plain mCashManager, or is being moved off Me.mCashManager.

I will drop the qualifier and call mCashManager directly in all four places. The behaviour stays the same. The filtering on Is仮登録利用者を集計に含む and 予約確定フラグ, the day-count arithmetic, and the use of 基準日 for certificate lookup are all left alone. I am not adding an instance field or passing the manager in, because the other call sites use a single shared name. A local copy would split the access pattern again.

The risk is in name resolution. I still need to check that an unqualified mCashManager resolves to the same shared manager in this class's scope, through an import or a module in scope. It must not bind to a different member that has the same name. If it does not resolve, the build fails, so the compile itself catches most of this. A test should build the report for a fixed reference date and compare the 保険者名, 退居時_保険者名 and day counts with the output before the edit.